When a temporary car leaves the lot after a successful exit, the exit record is saved without the car's in-lot order number. The order number should be kept on the saved exit record so the record can be traced back to the car's stay.

In the exit-success branch, when zhOrder[modulus] is not empty, the code clears zhOrder[modulus], zhInTime[iIndex] and zhReserve[modulus]. Only later, just before bll.AddTemporaryCarOutRecord(on), does it set on.OrderNO from zhOrder[modulus]. By then that slot is probably already the empty string, so the record goes in with a blank order number. The bug is one of ordering: the value is read after it has been wiped.

I'll copy zhOrder[modulus] into on.OrderNO inside that branch, before the clearing. At the save point I'll only fall back to zhOrder[modulus] when on.OrderNO is still empty, so paths that skip the clearing branch behave as they did. Moving the whole clearing block below the save would disturb more code that shares the same buffers, so I'm not doing that. A test should run an exit where zhOrder[modulus] is set, then check that the saved out-record carries that order number and that the buffers are still cleared afterwards.